An access request from a real address sends a confirmation mail, and that mail carries a link back to the site's Access service to confirm the address. Opening that link today does not confirm anything, because the service does not answer it. The request stays waiting for mail confirmation, and the flow after confirmation never runs. That flow is the customer check on the requested VAT number and the answer mail. The mailed link should work when opened on the site: it should mark the address as verified and let the request go on to its outcome.

The Access class already has a verifyEmail(token) function that decrypts the token and does the verification work. The link that requireAccess mails out points at Access.svc/verify with the token and an int parameter. But IAccess, the service contract, has no operation for that path. So WCF has nothing to dispatch the link to, and verifyEmail is never reached over HTTP. The cause is that the contract is missing, not that the verification logic is wrong.

The direct fix is to declare verifyEmail on IAccess as a WebGet whose UriTemplate matches the mailed path, "verify?token={token}", returning JSON. The class method then implements that interface member. I could build a separate page or handler for the link, but the mail already points at Access.svc. The method's signature and GetResult(Of Boolean) return type already fit the other contract members, so routing through the contract is the smallest step. The link also carries an int parameter that the template does not name. I think WCF ignores extra query parameters, but I need to confirm the request still matches.

Authorization needs a look. The existing test sends requests with the standalone app's credentials. This operation probably expects the system app's credentials, so I will call it with sysauth in the test and check how the site grants access per operation.

I am extending the existing mail test so it pins down the whole round trip. Before confirmation, the status stays MAIL_CONFIRM with attemptsLeft "2". I will pull the href out of the received mail and assert that it starts with the site base plus Access.svc/verify?token=. Then I will open it with a fresh receiver listening. The test should require a 200 response and VERIFICATO = 1 for the address in an_mobile_utenti. The device value t-tbm stands for the VAT number, and no customer matches it. So an answer mail mentioning "La partita IVA t-tbm" must reach the SMTP receiver within the wait, and accessRequest must then report DENIED. The test name and header comment change to describe the link confirming the address.